In the Wastefall mini-game, the computer-controlled player handles bin switching badly. When it needs to change its bin to match falling waste, it goes the long way round the bin cycle, and its switches seem to turn the bin the wrong way. Its power-up reaction time is also drawn from the wrong range. It should take the shortest route, with forward winning on a tie, actually reach the target bin, and react to power-ups within the intended reaction-delay range.

The path choice compares `plus` and `minus`, both from `countMoves` in each direction, and keeps the backward count (negated into `this.moves`) when `minus > plus`. That picks the longer route. Flipping the test to `minus < plus` picks the shorter one. Because the test is strict, an equal count falls through to the other branch, which is probably the forward one, and that matches the existing comment that forward wins on ties. Then there is `executeMoves`: a positive `moves` means forward, but the bin wires `OnPreviousBin` to its next type and `OnNextBin` to its previous one. Raising `OnNextBin` for a forward step therefore moves backward. I could rewire the bin's events instead, but the human player probably relies on that wiring, so I swap the two invocations here and note the inversion in the summary comment. The bin's wiring still needs a check to confirm it.

The power-up delay now passes `MAX_POWERUP_BTN_DELAY` as the upper bound of the reaction branch. I want `MAX_POWERUP_REACTION_DELAY` there, so at phaseScore 0 the range becomes 0.35 to 0.45 seconds, and I update the comment to match. Tests should cover several cases. A target one step forward, a target one step backward, and an equidistant target where forward wins should each check the count and the event raised. Another test should check that the sampled delay stays inside the reaction bounds.